The manual nozzle purge wizard still reads HMI request codes from the controller's HMI object and calls the full-flow capability check the old way, so it falls out of step with the rest of the app. It should post the shared HMI command codes and ask the capability against the live controller value, so the purge sequence keeps working.

Right now wizPurgeNozzleStart sets HmiChanged.PendingIoValue from Globals.ControllerI.HMI (HMI_mCM_NZL_PRG before the commit, HMI_mCM_PRG_INIT_2 after it). It also calls HasFullFlowPosition() with no argument to decide between the second HMI request and OpenGate. Elsewhere, capability checks now take a ValueSelector, such as SupportsHPU(ValueSelector.LiveValue) and UsesPID(ValueSelector.PendingValue). The HMI change codes now come from PMAC_Commands.k_HMI_New_Parameters, which the new PLCState enum in ControllerParameters also draws on. So this call site most likely needs the same update to keep compiling.

I pick LiveValue for the full-flow check because the machine's real position capability decides what gets sent, not a value that is pending and not yet committed. The codes become k_Manual_Purge_Start and k_move_to_full_flow. The order stays the same: the purge code is pending when Commit runs, and the full-flow code is set after it. I still need to check that these constants hold the same numbers as the old HMI fields. A test should confirm the pending code at commit and the branch on HasFullFlowPosition.